In super levels the Mivilin hero should already be idling when the level starts, before the player takes the first shot. Today nothing guarantees that. The hero should play only "Idle" until the first turn, then play "Super" when the super fires. A stiff or blank hero at level start looks broken.

The test for each super level starts the level and fills the super meter. It activates the super through LannodexBubbleShooter.ActivateSuper, shoots at (5, 3), and runs the engine for 2 seconds. It then checks that the expected shape was cleared and that the SkeletonAnimation on MivilinBoard.mivilinAnim has played "Super". It does not check what the hero does before that. The hero probably gets no idle animation at level start, so the played list stays empty until the super. The production fix probably belongs where the board or Mivilin animation is set up on level start, so that "Idle" is queued there and not deferred to the first shot. That setup still needs a look.

In the test I fetch the hero right after StartLevel. I assert that the played list equals exactly ["Idle"], so an extra animation or a missing idle fails. The later "Super" check stays as a Contains check, which allows "Idle" to remain earlier in the list. I also rename the test to describe this ordering.